At the sacrifice bell, if the first player touches it again before anyone else does, they fill both sacrifice slots by themselves. A sacrifice needs two different players, so a repeat touch by the first player should be ignored until someone else touches the bell.

Right now, when a live player triggers the bell, the static `AdventurerEventHandler.sacrificePlayers` flag decides what happens. If the flag is false, it is set to true and the player's PhotonView ViewID is stored in `FirstSacrificedPlayer`. Otherwise the plain `else` branch runs for whoever touched the bell, and that player becomes `SecondSacrificedPlayer`. Nothing checks that this is a different player, so the same player triggering twice fills both slots. The existing comment even says so.

The smallest fix is to make that `else` conditional: it only runs when the toucher's ViewID differs from the stored `FirstSacrificedPlayer`. A repeat touch by the first player then matches neither branch. The flag stays true and the first slot stays as it is, so the bell keeps waiting for a second player. I compare ViewIDs because that is what the first slot already stores. I also update the comment to describe the new behaviour. I still need to check whatever resets the flag and `FirstSacrificedPlayer`, so that a stale ViewID cannot block a later round. A test should show that the first player triggering twice leaves `SecondSacrificedPlayer` unset, and that a different live player still fills the second slot.